When the debit total is the larger side, the account status reports a balance of zero even though it correctly labels the side "Borç", so statements and letters print the wrong balance. The figure fields for debit, credit and balance also come out as spelled-out words rather than numbers. Those fields should print the real amount as a figure in the same n2 format as the printed items. The word fields should keep spelling the amount out.

In the branch after the first condition, when alacak-borc is below kurus * -1, the code sets _borcalacak to "Borç" but assigns bakiye = 0m. The "Alacak" branch next to it computes alacak-borc. So a debtor's balance is always zero, and ParaToWords(0) then feeds both the figure and word forms of the balance. The fix is to set bakiye = borc - alacak, which mirrors the credit branch and keeps the balance positive with the side given by the label. The short form "B"/"A" is unaffected.

The figure fields m_strBorc, m_strAlacak and m_strBakiye are built today as ParaToWords(...).Replace(" TL",""). That is just the word form without the currency, not a figure, so a letter that wants "390,40" gets text like "ÜÇYÜZDOKSAN ... KURU". I'll use String.Format("{0:n2}", ...) to match how printed items show amounts. The Yazi fields keep ParaToWords with its " TL". The n2 output depends on the current culture, and the expected "390,40" assumes Turkish separators. A test should check that a debtor account yields a non-zero balance equal to borc minus alacak with side "Borç". It should also check that a letter shows the figure, for example "OLAN 390,40 BORÇLA", while word forms such as "DOKSANALTI TL Alacak" still appear.